MilleACN needs to send, correct and cancel sick-leave certificates through this manager, and today it cannot drive it properly. The manager always uses the PIN from stored credentials and forgets any PIN the user typed. It files the receipt into the patient record itself, so the caller cannot handle the filing or learn the new record's id. Listing needs a whole patient object instead of just a fiscal code, and one issued certificate cannot be fetched again by its protocol. MilleACN should keep the PIN between sends, do its own filing, and be able to reprint certificates.

Today IllnessCertificateManager builds an IllnessCertificate.IllnessCertificate and reads credentials from Globals.Credentials. It always puts credenziali.Pincode on the doctor. It passes all three send URLs (send, correction, cancellation) to SendMgr and keeps the receipt string it returns. It names the temp file from IM.IdCertificato, prints the receipt with IM.Print, and then calls SaveCertificate to file it in the patient record. GetCertificateList takes a Paziente but only uses its CodiceFiscale.

The root problem is that the manager assumes it owns the whole flow. MilleACN, in its INPSMgr, wants to own the PIN and the filing. A PIN typed once should survive between sends. Filing from the caller matters because InserisciCertificatoConAllegato is changing to return the new row id, and the caller is the one who needs that id. So I am moving the service calls to MedicalCertificate, built with Globals.User.CodiceRegione. The certificate id will come from Data.Receipt.IdCertificato. I will write the printout bytes from MedicalCertificate.GetCertificateToByte straight to the temp file and leave SaveCertificate out of the send path. I still need to check whether SaveCertificate has any remaining callers or can go.

The PIN becomes a ref string parameter on SendAndSave, GetCertificateList and the new reprint method. If the caller passes an empty PIN, it falls back to credenziali.Pincode and writes that value back, so the caller keeps it. I choose ref over a return value because SendAndSave already returns the file path and the list method returns a list. Credentials will come from a fresh CredenzialiManager(this.millewin) rather than the global. This is probably because Globals.Credentials is not reliably populated when MilleACN hosts this code. I rename the class to MedicalCertificateManager to match the service class it wraps, and every construction site has to follow.

The new SendMgr takes a single URL, so I pick it from TipoInvio: Rettifica gets the correction URL, Annullamento gets the cancellation URL, and everything else gets the send URL. The SanitelCF certificate is now passed as an X509Certificate2 loaded from the same SOGEI path rather than as a path string. The existing behaviour stays: empty configured URLs fall back to the built-in addresses, and the list URL is still not trimmed. A correction still reuses the certificate file name, so it overwrites the earlier PDF. A cancellation still writes an "ann_certificato" .txt file.

For reprint I am adding a method that takes the worker's fiscal code and the protocol. It reads the "_ristampa" option and falls back to the service's RistampaCertificato endpoint when that option is empty. It builds the Medico from Globals.User the same way the list does. In cns_mode it opens the PIN mapping and sets the auth certificate, as the list method does. GetCertificateList switches to a plain fiscal code so MilleACN can call it without building a Paziente. Other files are changing alongside. The contract and DAO for InserisciCertificatoConAllegato now return a string. There are some unrelated casts and a defaulted CancellationToken elsewhere. Every caller of the old manager and of the old GetCertificateList signature still needs a look.

Tests should pin down several things. An empty PIN is replaced by the stored one and comes back through ref. A non-empty PIN is passed unchanged to SendMgr, the list call and the reprint. Each TipoInvio selects the matching URL. The temp file name uses Data.Receipt.IdCertificato with the right prefix and extension. SendAndSave no longer inserts anything into the patient record. The reprint falls back to the default address when its option is empty.